Behaviours and combat-move scripts refer to animation events in several inconsistent ways. Some mark the event field with the property attribute using a type reference, and some match the incoming event id against scattered older constants. I want every script to use one shared convention, so the inspector dropdowns and the event matching behave the same everywhere.

Right now WaterBukavacProjectileBehaviour marks its AnimationEvent field with Strings.DorvinoProperty(typeof(Strings.AnimationEvents.Values)). In its event switch it handles the AnimationEventListener.AnimationEventID case, then compares the args' AnimationEvent with its own field. Other scripts do the same job differently: they use BusEventIds.Animation or EntityEvents ids, and some take typeof(Strings.AnimationEvents) without the nested Values. That is the inconsistency. I'm moving all of them to one form. The attribute will take the type-name string "dorvino.code.game.Strings+AnimationEvents.Values", and event ids will come from the central DorvinoEvents set.

For this file that means two edits. The attribute becomes the string form, and the case label becomes DorvinoEvents.AnimationEvent. The body under that case stays the same. I still need to check that DorvinoEvents.AnimationEvent is a compile-time constant of the same type as eventId, because a switch case label requires a constant. I also need to confirm that the attribute resolves that string to the nested type, including the "+" separator. A useful check is that this behaviour still reacts when its configured animation event fires.